Across the game's scripts, objects spawned with Instantiate are stored in local variables such as tableCrashInst and dishonorTopInst that are never read. They add clutter and produce unused-variable compiler warnings that hide real ones. The spawning should stay exactly as it is: same prefabs, positions, rotations, timing and sounds. Only the noise should go.

In TableControls, OnCollisionEnter2D and KillTable spawn the dishonor overlays and the table crash effect. Each Instantiate result is cast with "as GameObject" and stored in a local that nothing reads afterward. The same pattern shows up in ScoreScript.Finish, SeppukuScript, TutorialChain1, ShameCounterScript, SpawnerScript and SolidObjectScript. Since no reference is ever used, the cleanest fix is to call Instantiate as a plain statement and drop the cast and the assignment. The calls keep their arguments and their order relative to sound.Play, ToggleScorer and Destroy, so behaviour should not change. I'd rather do that than keep the locals with a discard or suppress the warning, because a stored reference only makes sense once something actually needs one.

The one thing to check is that none of these names is used later in the same method. In ShameCounterScript, shameInst is declared in three separate if blocks, and as far as I can tell none is read after its block. A quick play-through is the check: crash into each wall, reach three shames, and let the spawner run. The same effects should appear, and the unused-variable warnings should be gone.